Capturing a photo of a ficha a second or third time makes the image-received handler run several times for one photo, because it piles up on every button press. Each capture should be handled exactly once, however many times the user captures.

Right now BotonCapturarFicha_Click adds MenuPrincipal_ImagenRecibida to MenuPrincipal.ImagenRecibida on every click and never removes it. After n captures one raised event runs the handler n times, so the image-processing code that reads ImagenCapturada.Height and the display width repeats. The view probably also stays referenced by the menu longer than it should. I'll unsubscribe in two places. Inside the handler I remove it from the sender, cast to MenuPrincipal, so it is a one-shot. In the click handler I remove it right before adding it, so a capture the user cancels, where the event never fires, does not leave a second subscription behind.

Subscribing once in a constructor is the obvious alternative, but that keeps the handler live even when no capture was asked for. The cast assumes sender is always MenuPrincipal, which I should confirm. A test should check that two captures in a row process each image exactly once.